The button class talks to its bar through members with unclear names, cjp and ckf. The bar is being rewritten with readable, documented members: one that lays out the headers, the open category's buttons and the scroll arrows, and one that pushes a button. Buttons, collections and designers should all call the bar through these names, so the code can be followed and maintained. What each button property triggers (full relayout versus a repaint of its own rectangle) and when Click fires should stay exactly as they are.

Today VSOutlookButton calls the bar's cjp whenever Visible, Text or ImageIndex changes. It calls ckf from Select when the button sits on a bar and is not already pushed. Enabled is handled differently: it only invalidates the button's own bounds. The bar now exposes RefreshLayout, which re-picks the selected category if needed and places the headers, buttons and arrows. It also exposes PushButton, which un-pushes the other buttons of the category and pushes this one. So in this file I only retarget those calls, and I update the two comments that name the old members. I am not adding a compatibility alias. Keeping cjp around would leave two names for one thing.

The guards stay as they are. Text checks ParentBar, while ImageIndex checks _bar but then calls through ParentBar, which is probably the same field behind the property. Select still raises Click even with no bar or when the button is already pushed. The button and category collections, including their new Insert methods, already call RefreshLayout too. A test should check that changing Visible, Text or ImageIndex triggers a layout refresh, and that Select on an unpushed button leaves it as the only pushed button in its category. It should also check that Click still fires when there is no bar.